Several public methods on CompanyBaseInfoHelper have misspelled names. Examples are GetComanyCountByAdress, GetCompanyByindustryID, GetCompanyByEmnuState, OperCompanybaseInfo and UpdateComPanyBaseInfo. These names are awkward to find and to call correctly. Please give them correct spellings and update every caller, including the web pages and the tests, so that behaviour stays exactly as it is.

This file calls CompanyBaseInfoHelper.GetComanyCountByAdress in two overloads. One takes only an address and the other takes an address and an industryID. In each overload the call appears twice: once in the cache-fill branch and once in the uncached branch. The helper is renaming that method to GetCompanyCountByAddress and fixing several other misspellings at the same time, so these four call sites have to follow or the build breaks.

I am going for a straight rename over keeping the old names as forwarding aliases. The misspellings aren't part of any contract I need to preserve. Two sets of names would also keep the confusion alive. The caching logic, the key and the Int32.Parse of the count stay untouched. The change is name-only.

Other callers need the same update. The pager code uses the count overloads and GetCompanyByindustryID. The helper itself calls GetCompanyByEmnuState internally. The module tests use the old names as well. I should search the rest of the project, probably including markup and code-behind, for any remaining old spellings.

The existing tests are enough to pin behaviour once they use the new names. One test counts two companies for "浙江" and one for the industry-prefix case. The paging tests for GetCompanyByIndustryID are unchanged in their expectations.